A test claims that the stored symbology activity in configuration `a` decides what gets decoded, but its success case decodes with a brand-new default configuration. It should instead show that the same configuration `a` finds the code once EAN-13 is enabled in it.

Right now the test decodes a drawn EAN-13 image with configuration `a`, where EAN-13 is off, and expects `NothingFound`. That part is fine. The follow-up success check, though, passes `Barcode.CreateConfiguration(true)`. That is a separate configuration, and it is never handed to `DeleteConfiguration`, so it probably leaks. It also doesn't prove the comment's point. The same image could succeed simply because a fresh configuration has different defaults, not because `a`'s stored activity is what drives decoding.

My plan is to turn EAN-13 on inside `a` with `Barcode.SetEAN13(a, true, true, true, false, false)` and decode the same image with `a` again, expecting `Success`. Now the only difference between the two decodes is the EAN-13 setting stored in `a`. I also declare the discard explicitly as `out Barcode.Info _`, which is probably needed so overload resolution stays clear. The cleanup calls for `a` and `b` stay as they are, and there is no stray configuration left to release.